The protocol tests cover the method-definition endpoints but never exercise the parameter-profile endpoints, so regressions there go unnoticed. The tests should check browsing profile headers (with OData filtering, the placeholder entries, unique versus full lists), reading a full profile and its parameter-definition specs, and creating a profile, making a new version and fetching the editable version. They should also confirm that profiles are kept apart per context, and cover the lists and headers tied to a sample type. The controller must also build and serve requests under the in-process test host.

The test class already drives the backend in process through `Host.Json` and `Host.Send` and flattens results with `Texts`. The method-definition test shows the pattern. Nothing calls the parameter-profile controller yet, so its routes, query-string binding and change-set submission have no tests. Before adding tests, the controller has to work in this host. It imports both `Newtonsoft.Json` and `RnD.Common.Serialization`, so the bare name `JsonSerializerSettings` is probably ambiguous. I will alias it to the `RnD.Common.Serialization` type so the intended settings are used. The CORS attribute is written with named arguments. I will switch it to the positional `("*", "*", "*")` form. It probably binds more reliably to whichever `EnableCors` constructor resolves here, and it keeps the same wildcards.

I am splitting the work into two tests: one for browsing and editing, one for the sample-type paths. For browsing I will filter headers with `Attributes/any(...)` and expect only profile 61. A filtered header should carry a null `ParameterDefinitions`. The picker list should start with "<Current>", "<Any>" and "/". The unique list should leave out "Tablet stability", while the full list includes it. The parameter-definitions listing should link profile 61 to definition 51. I also want one spec description, "6.5 - 7.5", from the per-sequence read, and the short description of the full read.

Many of these routes share the same key block. I will keep it in a constant, with context 0 and empty keys. The context isolation check can then swap only `context=0` for `context=1`.

For editing I will start from `GetEmpty`, set a short description, and submit it as a change set: one entry whose `Entity` and `OriginalEntity` are the same object. The id comes back as a decimal, so I read it as `Decimal` rather than an integer. `CreateNewVersion` from version 1 should report version "2". `GetEditableVersion` should still return the description I set.

The new profile exists only in context 0. Asking for it in context 1 should fail, and the test expects the controller to report that as an internal server error. I will assert the failure through `Host.Send`'s status rather than `Host.Json`, because the latter probably expects a successful body. The point is that profiles do not leak across contexts.

The second test covers the sample-type side. `GetMixedParameterProfiles` for sample 5 gets an indexed `taskfilters` filter ("startswith Release"). It should return a single group, 61, with the sample id echoed back. `GetParameterProfilesFull` for sample type 14, version 1, should list only "Release tests". The header lookup for profile 62 uses context 1 with key1 14 and key2 1. It exercises the long, prefixed parameter names and should return "Tablet stability". These tests rely on seed data: profiles 61 and 62, definition 51, its spec, sample 5 and sample type 14. The fixture setup probably provides them already, but that still needs a look before I rely on it.